In the features view, turning on smart drag shows the shrink tip dialog, but the call to it still treats the tip as returning a value and throws that value away. The call site should match how the tip is shown now, so the view keeps building.

The toggle handler first returns early if the view is not `loaded`. It then copies `EnableSmartDragCheckbox.IsOn` into `Values.Features.Shrink.EnableSmartDrag`. If smart drag is now on and `ShowMouseInteractTipDialog` is set, it calls `ShrinkPipTipDialog.ShowTip()` and assigns the result to a throwaway `var _`. A comment explains that the return value is not used. Last, it calls `WindowManager.OnShrinkSettingsChanged(true)`. `ShowTip` probably no longer returns anything. If it returns void, `var _ =` does not compile, so a plain call statement is the fix. I still need to check the real signature.

I could keep the discard, but that only works if there is still a value to discard. I also drop the part of the comment about the return value, since it would no longer be true. The condition and the settings-changed notification stay exactly as they are. A test should confirm three things: turning smart drag on with the flag set shows the tip, turning it off shows nothing, and the shrink-settings notification still fires in both cases.